The level setup in this program builds the ground through the box helper by asking for a Transform, a component that already exists on every object and should not be added again. Requesting the collider type the helper already creates would attach a second one. Ground creation should yield one usable collider. Loading a level should also stop resetting the player's vertical input.

Today Box<T> takes the object, configures its box (trigger volumes move to the Ignore Raycast layer), and then always calls go.AddComponent<T>(). Ground() asks for a Transform only so it can reach gameObject and call SetActive(true). Every GameObject already has a Transform, so adding one is wrong. If I switch Ground to BoxCollider, the helper probably adds a second collider on top of the `box` it already made. The fix is to return `box` when it already is a T and only fall back to AddComponent otherwise. Callers asking for other component types keep the current behaviour. Ground can then ask for BoxCollider honestly.

The level-load routine also calls Input.SetAxis("Vertical", 0f) beside setting level and levelStart. I'm dropping that, because loading a level should only record state and log. Anything that relied on the axis being cleared probably needs a look. A test should check that the ground has exactly one BoxCollider and is active.